When the language list is fetched from the configured language-list URL, the reader over the downloaded response is never closed. Each call leaves the network stream open until the garbage collector gets to it. The reader should be released as soon as the XML has been read, so repeated lookups do not tie up connections.

Right now the method creates a WebClient and wraps the stream from wc.OpenRead(Config.LanguageListURL) in a StreamReader. It calls ReadToEnd into XmlDocument.LoadXml and never disposes the reader. The underlying response stream stays open until finalization. That holds on to a connection and can stall later requests to the same host. The fix is to put the reader in a using block scoped to the LoadXml call. The document is fully parsed by then, so the later "languages/l" node selection does not need the stream.

I keep the XmlDocument declared outside the using block so the loop can still reach it. The WebClient itself is also left undisposed. That is minor, but it is worth a look to keep things consistent. If LoadXml throws, the using block still closes the reader before the surrounding try handles the error. A test should pin down that a valid list still yields the same languages, and that an empty result still comes back when nothing matches.